Opening a pet's info from the pet taming screen throws "not implemented", so players can't read about a pet before taming it. The info panel should show the pet's name, icon and localized description, for example "Raptor" with "A fast hunter.".

Right now PanelPetInfo.Show(NPCTemplate) just throws NotImplementedException, so anything that calls it crashes. That probably includes PanelPetTame.ShowInfo. The panel has no references to its UI widgets yet. I'll add public Text fields for the name and description and an Image for the icon, to be wired in the inspector. Show will activate the gameObject and fill them in. The name comes from npc.GetNameLocalization() and the sprite from npc.GetIcon(). For the description I'll use the localization key "#" + npc.name + "Info", so each pet only needs one string table entry and no new field on NPCTemplate. That also needs the UnityEngine.UI import. Hide is already there and I'll leave it alone.

A pet with no "…Info" entry will show whatever Localization.GetText returns for a missing key. That still needs a look. The raptor entry also has to exist.

The test should call PanelPetTame.ShowInfo and then check three things. The pet window should be inactive afterward, which depends on ShowInfo and is worth confirming there. txtName should read "Raptor" and txtDescription should read "A fast hunter.".